The voice-dial and reply-matching code in the Gsm class and in the Call class is harder to read than it should be. It has a leftover System.Linq import that nothing uses. The carriage return is built in a roundabout way. A MemoryStream copies the receive buffer for no reason. The variables are named vaguely, such as s, str and temp. I want this code simpler and clearer in both places, and I want it to behave exactly as it does today: same command bytes, same reply decoding, same OK/ERROR precedence.

Today the dial method builds the terminating carriage return as a one-character string made from a char array. It formats that into "ATD{0};{1}", calls ToCharArray, and loops over the copy to fill the byte array with Convert.ToByte. On the reply side, it wraps the receive buffer in a MemoryStream only to call ToArray. That makes a copy of the same bytes, which is then ASCII-decoded. None of these steps adds anything. A string can be enumerated directly, "\r" can go straight into the format string, and Encoding.ASCII.GetString can take the buffer itself. The System.Linq import appears to be unused, but I still need to confirm nothing in the rest of the file relies on it before I drop it.

I'm doing an in-place cleanup rather than pulling the shared dial logic into a helper. The Call class already reuses Gsm.GetResponseFromStrings, so a larger restructuring is more than I want to take on here. I'll make the identical edit in both files and rename s, str and temp to command and reply. The existing comments, such as the Convert.ToByte overflow note and the whole-buffer decode note, still hold and should stay. I'll also fix the misindented #endregion in the Call class.

Behaviour has to stay identical. "ATD10086;\r" must still come out as ten bytes. A character above 255 must still throw OverflowException. The full 4096-byte buffer, zeros included, must still be decoded. A reply that contains both OK and ERROR must still map to OK, and an empty or unmatched reply must still give EMPTY. Tests should pin down the exact dial bytes for a sample number and the response mapping for each of those cases.